The wastewater API labels its child collections inconsistently. On this class, Casings, Covers, Manholes, Markers, Meters, Pumps, Sections and Valves are tagged as compositions. Pump tags its related collections as many-to-one, and another class tags its basins and separators as destinations. Every one of these is the same kind of link: a parent holding a list of child features. Code that inspects these declarations therefore gets conflicting answers for identical links. All of them should be declared one-to-many, using the shared Common API relation type, and the project must still build without ambiguous names.

Each collection property on this class carries a ChildRelationAttribute naming the child table, for example WW_CASING or WW_VALVE, along with the FID link columns and a RelationType. Today that type is RelationType.Composition for all eight collections. Each getter returns a FeatureItemCollection of child items. In Pump the same kind of property says RelationType.ManyToOne, and in another class it says RelationType.Destination. Three different labels describe one structure. Whatever reads these attributes, probably reflection-based relation handling somewhere in the module, gets a different answer depending on which class it looks at.

ManyToOne is plainly wrong for a property that returns a collection of children. Composition and Destination are not outright wrong, but they carry extra meaning the code never acts on. The getters I can see only do lazy loading; I see no cascade or ownership logic in them. OneToMany says exactly what these properties are. I am making it the single value across the module instead of keeping Composition here and only fixing the ManyToOne cases elsewhere. Keeping a mix would leave every consumer still branching on labels that mean the same thing.

This file imports both Autodesk.Map.IM.Data and Autodesk.Map.IM.Modules.Common.API. Since the values should come from the Common API enum, I am pinning RelationType with an alias to Autodesk.Map.IM.Modules.Common.API.RelationType rather than relying on using-directive resolution. That is probably needed because a RelationType is also visible through the Data import; I still need to confirm where that second one lives. While I am in the imports, I am also aliasing DataValidation to Autodesk.Map.IM.Data.DataValidation and NotNullAttribute to the JetBrains.Annotations one. The existing Attribute alias already shows that this file needs to resolve names explicitly. The NotNull markers on the properties have to keep binding to the JetBrains annotation and not to some same-named type. Pump gets the same RelationType alias.

The main edge case is the enum itself. OneToMany has to exist in the Common API RelationType; the other files use it too, so it probably does. I still need to check whether any code switches on Composition, Destination or ManyToOne for child relations. That includes delete handling, copy logic and relation browsers. After this change those branches would no longer fire for these properties, and they may need to treat OneToMany the way they treated the old labels. The attribute arguments stay as they are: table name, "FID", "FID". So the query side of each getter is untouched.

Further classes in the module probably carry the same mixed labels. I will sweep every ChildRelation and ChildRelationAttribute usage rather than stop at the files I have open. The new Common API Site class, with its SiteConstants and related point, line and polygon lists, is going in alongside this work. It links by an attribute name rather than through these attributes, so it should not depend on the relation labels.

A test should reflect over the wastewater API types and collect every property that has a ChildRelationAttribute and returns a FeatureItemCollection. It should assert that each one declares RelationType.OneToMany, which pins the convention so a stray Composition or ManyToOne cannot come back unnoticed. A compile of the module with both namespaces imported covers the alias side. A spot check that Casings and Valves still load their children confirms that the relation metadata change did not affect data access.